The payment-method code (Zahlungsarten) does not build. Several places create a ZahlungsartErgebnis with a named argument whose spelling does not match the constructor's parameter. The name check in ZahlungsartName ends with a result value called Gut, while everything that reads the result compares against ZahlungsartNamePruefung.Ok. I want the project to compile again with no change in behaviour. A valid new name should still count as accepted, and a rejected name should still report why, so that creating and renaming payment methods work as before.

In the service, creating and renaming a payment method both call ZahlungsartName.Pruefe and compare the outcome with ZahlungsartNamePruefung.Ok. On rejection they return a ZahlungsartErgebnis with ZahlungsartErgebnisArt.Abgelehnt and pass the reason as the named argument pruefung. This happens in four places: the first check when creating, the switch after a conflicting insert, the check in the rename path, and the catch where someone has meanwhile taken the new name, which reports GibtEsSchon. C# matches named arguments case-sensitively. ZahlungsartErgebnis is probably a positional record whose parameter is called Pruefung, so every one of these calls fails to bind.

I could rename the parameter to lower case so the call sites keep working. But if the type is a positional record, the parameter name is also the property name, and code that reads .Pruefung elsewhere would break. Fixing the call sites is the smaller and more consistent change. The same reasoning applies in ZahlungsartName.Pruefe. Its final return, for a name that is neither empty nor taken, uses Gut. The callers only know Ok, so that one return is the outlier and I rename it. Even if Gut existed as a separate member, leaving it would be wrong: every valid name would fail the != Ok test and be rejected. I still need to search the rest of the project for other pruefung: call sites and for any other use of Gut.

Tests should pin down three things. Pruefe returns Ok for a fresh, unique name. Creating with an invalid name returns Abgelehnt and carries the exact reason from the check. The rename path returns Abgelehnt with GibtEsSchon when the new name already exists, both through the direct check and through the race caught afterwards.